When a bracket is prepared, its plan does not carry the identifier of the intent that owns it. Anything that holds only the plan cannot say which stored bracket it belongs to. The prepared plan should carry the same "IBO-" identifier as its intent, so the two can always be linked.

Today the prepare path builds the PreparedBracket from the draft, the broker connection identity and the reserved order ids. It then creates the OrderIntent and calls NewId("IBO-") inline for the intent's Id. The plan itself has no idea what that id is. So downstream code that works with the plan alone has no reliable link back to its intent. That covers sending, reconciling and building the broker order references. The id is generated only once, and only after the plan already exists.

I'll generate the id first and keep it in a local. The plan gets it through a Reference property, and the intent's Id uses the same value. Calling NewId twice would give two different values that don't match. Deriving the plan's reference later from the intent would leave a window where the plan has no reference at all. PreparedBracket probably needs a Reference member, and the stores that serialise the plan need a look. Plans saved before this change will probably have no reference, so reading them back needs care. A test should check that a prepared intent's Plan.Reference equals its Id.